Adding a sale with more items than the payment SDK accepts in one call doesn't work today. The whole list goes out in a single request, but the SDK only takes a fixed maximum number of items per call. Sales of any length should be sent to the terminal correctly, and the first failure should be reported. Logging should show how far through the list it got.

Right now the multiple-items method builds one InposEcrMultipleSaleItems. Its count is the full items.Count, and its array is sized to Math.Max(MAX_ITEMS_PER_CALL, items.Count). That one struct goes to InposExt.AddMultipleSaleItems. When the list is longer than MAX_ITEMS_PER_CALL, the array grows past the size the SDK expects and the count goes over its limit, so the call is probably rejected or mishandled. Changing MAX_ITEMS_PER_CALL won't help, because the limit belongs to the SDK. So I'll split the list into slices of at most MAX_ITEMS_PER_CALL and send each slice in a struct whose array is always exactly MAX_ITEMS_PER_CALL long. Everything stays inside the same RunWithTotals callback and passes the same ref totals, so the totals come from the last successful call. I still need to check whether the SDK reports running totals or only the latest batch.

The loop stops at the first error other than InposNoError and returns it. Earlier batches are already added at that point, so the caller sees a partial sale, and that needs noting. An empty list still makes one call with count 0, as it does today. The log line shows a cumulative count, first plus the batch count. Skip/Take need System.Linq imported. Tests should cover zero items, exactly MAX_ITEMS_PER_CALL, one more than that, and several full batches plus a remainder. They should also check that a failure on a later batch stops further calls and returns that error.